The player controller script is hard to follow because several private fields have meaningless or misleading names: a stored jump direction, a slowdown timer and its flag, a "running" flag, pause and game-over flags, and a jump flag whose name says the opposite of what it does (true means a jump is blocked). The ground-distance method name is also misspelled. Anyone touching jump, pause or game-over logic has to decode these first. Please give them clear names that match what they hold. Gameplay, scoring, pausing and revive behaviour must stay exactly the same.

The controller keeps most of its run state in private fields whose names say nothing. umar stores the character's forward vector taken at the moment of an upward swipe, and it is used both for the initial 40× jump velocity and for the 50× to zero lerp afterwards. mango is the lerp parameter that rises by 2 per second, and amin is the flag that keeps that slowdown going until both horizontal velocity components reach zero. r gates the run timer and is set on the first tap while Idle. isgp and isgo are the pause and game-over flags, with only trailing comments to explain them. GetDistancce is a misspelled raycast helper.

can_jump is the worst of these. The code sets it to true when a jump starts, and the jump condition requires !can_jump. ytrewq and fdsa set it back to false after landing. So true means "jumping is locked", which is the opposite of what the name says. The comment above the jump check already has to explain this. I will rename it jumpLocked so the condition reads as it behaves. The other new names are jumpDirection, slowdown, slowingDown, running, isPaused and isGameOver, plus GetDistance. Every read and write keeps its current logic: same comparisons, same assignments, same order. The comments that name the old fields need the new names too, so the explanations stay accurate.

I am deliberately not renaming ytrewq, asdf and fdsa, even though they are just as opaque. asdf calls Invoke with the string "fdsa", and these methods are probably driven by animation events or other string-based calls that the compiler cannot check. Renaming them means auditing animator clips and every Invoke or SendMessage string, which is a separate and riskier job. The public static fields such as halka, coinCount, last_position and the hint flags stay as they are too, because other scripts may read them by name. The fields I am renaming are all private instance fields with no serialization attribute, so Unity has no inspector data stored under their old names, and renaming them should not lose any scene values.

GetDistancce is public virtual, so the rename can reach beyond this file. GroundHit declares its own method with the same misspelling and calls it from FixedUpdate. I am renaming that one in the same pass so the two stay consistent. I still need to search the project for subclasses that override either method and for any string-based calls to "GetDistancce", since those would fail without a compile error. In the same cleanup, GroundHit's neighbours get smaller fixes. The death-sound guard becomes sound_playing, because it is true while the sound is within its 5-second block. The bridge limits become x_Max and x_Min, because they bound the x coordinate.

There are a few edge cases to keep intact. The Escape handler must still do nothing once the game is over. The pause toggle must still go both ways. The revive path must still clear the game-over flag without touching the pause flag. The slowdown reset must still happen only when both velocity components reach exactly zero. The death coroutine still clears running before its waits and sets the game-over flag after adding coins to "cc". I am keeping that order as it is.

Testing should show that nothing changed. A first tap from Idle starts the timer. An upward swipe on the run state gives one jump, and a second swipe before the post-landing callback is refused. After that callback, jumping works again. Escape pauses and resumes, but not after game over. The pause and resume buttons set the same state as Escape. GroundHit still sets and clears ground_hit at the same heights.